A column defined with the multi-select string filter drops several of its own settings. Its sort order, format string, width, frozen state and visibility are never passed to the underlying Radzen grid column. Such columns should honour those settings the same way ordinary columns do.

In the branch that builds a RadzenDataGridColumn with a dropdown FilterTemplate, the builder sets FilterValue to _selectedFilterStrings, FilterOperator to Contains and LogicalFilterOperator to Or. It then goes straight to the template. It never forwards SortOrder, FormatString, Width, Frozen or Visible. So a wrapper column configured as frozen, hidden, given a width or given a default sort renders as if none of those were set. The fix is to pass the same values through: the already-computed radzenSortOrder for SortOrder, and the wrapper's own FormatString, Width, Frozen and Visible properties. Sequence numbers 12 to 16 are free because the template already uses 11. They only need to be unique and constant, not in order. Other branches that build columns probably set these same attributes and are worth a look for consistency.

Elsewhere I am also turning several async void handlers into async Task, so exceptions and ordering are no longer lost. That includes ValidFormSubmitted, LoadDataInternal, the multiselect row handlers and the search debounce. A test should render a filtered column with Frozen=true, Visible=false, a width and a sort order, and check that the Radzen column receives each value.